In the player test harness, tapping a UI button just clicks it. No finger ever touches the screen, so the game never sees a release over the button. The game scripts are meant to ignore releases over UI, and scripted plays currently cannot show that. A tap on a UI object should act like a real finger: the pointer is pressed over the object, and it is clicked on release.

Today `Touches.Tap(Vector2)` sets a began touch, steps, sets an ended touch, steps, and prints "tapped x y". The object-level `Tap(string)` in the other player code skips touches entirely for RectTransform objects: it calls `UIHost.Click` and then `Host.Step()`. So the game's `Input.GetMouseButtonUp(0)` checks never fire on a UI tap. The new `EventSystem.current.IsPointerOverGameObject()` guards in `LevelXGameXBaseClass` and `GameControllerTutorial` would then go untested. I will let `Tap` take an optional UI `GameObject`. It calls `UIHost.Press(ui)` with the began touch so the event system has the pointer over the object. It calls `UIHost.Click(ui)` with the ended touch, before the step, and returns the result.

I will keep the "tapped" output only for plain screen taps, because the caller prints "clicked name". The caller's extra `Host.Step()` is dropped, since `Tap` already steps twice. `Press(null)` probably needs to do nothing, and that still needs a look. A test should check three things: a UI tap clicks the button, no wrong answer is counted for that release, and a missing interactable button still throws.